The game-state summary printed by our scene harness shows the clock, coins, the hero, the tower bars, enemy counts, the buy and skill buttons, covers, pause and time scale. It does not show what each soldier costs or how many of its five stars are lit. When a buy or upgrade goes wrong, the printout gives no sign of whether the cost labels or the star display changed. We want the summary to also report the four soldiers' costs and their shown star counts, in a compact form.

Right now the summary method finds the hero and builds one string with string.Format and the invariant culture. It reads labels through Text, the fill amounts of named sprites, the GamePlay enemy and hero lists, button and cover states through Enabled and Shown, and the enemy health bars through Bars. Nothing in it touches the per-soldier cost labels lblNv1 to lblNv4 or the star objects, so those are invisible in any log.

I will append two arguments, at indexes 18 and 19, and place them in the format string after the towers, as "costs" and "stars". That keeps the existing argument numbers intact, so current readers of the output still line up. Costs are the four label texts joined with slashes. For the stars I need the GamePlay component on the Camera object. Its fields are named star1_1 through star4_5, and writing twenty explicit field reads would be long and easy to get wrong. So I look each field up by name through reflection, cast the value to GameObject, and count those with activeSelf set. I use activeSelf and not activeInHierarchy because the question is whether the star itself is switched on, even while a parent panel is hidden. Each soldier's count goes into the result, separated by slashes.

Two things still need a look. GetField as written finds only public fields, so I have to check that those star fields are public, or the lookup returns null and the harness fails. I also have to check that every star field is assigned in the scene, or the activeSelf read will throw. A test should load a level, buy or upgrade a soldier, and check that the summary's cost and star parts change as expected.